The second-chance "Play On" board test grants itself one powerup of type 2 and then expects the count to be exactly zero afterwards. It fails whenever the player already holds that powerup. The test should check that Play On uses exactly one, whatever the starting count.

The test freezes a ball, then calls PowerupsManager.Singleton.AddPowerup(2, 1). It taps Windows/SecondChance/PlayOn, checks that the HUD shows Moves "5", and asserts that GetPowerupAmount(2) equals 0. That last check only holds if the stock of powerup 2 was zero before the test added one. Any saved or default inventory breaks it. The grant also changes that inventory, so state leaks into later runs. The number that matters is the change in count, not the absolute value.

So I will read the current amount into extraMoves before tapping Play On and assert the amount equals extraMoves - 1 afterwards. I will also stop adding a powerup. The other option would be to reset the inventory to a known value first, but that still mutates shared state. The catch is that without the grant, the test now depends on the player already owning at least one powerup 2. If the inventory starts at zero, Play On may behave differently, so I should probably check what the default starting amount is. The moves and level-not-finished assertions stay as they are.